The solution-template test checks that the project with GUID B6936B32-2A3B-4BD6-8799-A7EE3C02E72E gets no deploy entry. Today it only rules out one exact Release|x64 line, so a Deploy.0 entry for that project under any other configuration or platform would go unnoticed. The test should reject every such entry.

Right now the test asserts that the generated solution text does not contain the literal string for the Release|x64 Deploy.0 entry of B6936B32. That is one configuration/platform pair. The same test already confirms that this project has Debug|x86 Build.0 and Master|ARM ActiveCfg mappings, so it appears across several configurations and platforms. A stray Deploy.0 under Debug, Master, ARM or Win32 would still pass. The other project, 13A45C13, is supposed to keep its Release|x64 Deploy.0 line, so that positive check stays.

I plan to split the text on "\r\n", which the expected text in the test already uses as its line ending. Then I'll use the predicate overload of Assert.DoesNotContain to fail on any line that contains both "B6936B32" and "Deploy.0". Matching per line means the 13A45C13 deploy line can't trigger a false failure, and no fixed list of configurations needs to be kept up to date.